The category, property and alias collections of the property template each carry their own full copy of the same ICustomTypeDescriptor plumbing, and the category and property collections also duplicate the change-notification hooks. Any fix to how these collections appear in a PropertyGrid or react to edits has to be repeated in several places and can drift. I want the shared behaviour kept in one place, with each collection supplying only what is specific to it: its rows and, where it has one, its change reaction. The PropertyGrid and editor behaviour must stay the same.

Today PSPropertyAliasCollection derives from CollectionBase and implements ICustomTypeDescriptor itself. Every member except the two GetProperties overloads forwards to TypeDescriptor with noCustomTypeDesc true or returns this. GetProperties(Attribute[]) ignores the filter and calls GetProperties(), which builds one row per alias in collection order. The category and property collections contain the same boilerplate word for word. They also override the four CollectionBase completion hooks so that each one calls a private Changed method.

I am moving this into a shared abstract base that derives from CollectionBase and implements ICustomTypeDescriptor. The base keeps the forwarding members as they are. GetProperties() becomes abstract, so every collection must supply its rows. The base also owns the Insert, Set, Remove and Clear completion hooks and routes them to a protected virtual Changed() that does nothing by default. Category and property override Changed() to raise the template's PropertyChanged. I prefer an abstract base to a helper object because the methods must be public members of the collection for ICustomTypeDescriptor, and the hooks are CollectionBase overrides anyway.

For the alias collection, the only edits are the base class and marking GetProperties() as an override. Since it does not override Changed(), alias edits should probably still notify nothing, but I need to check whether it has its own hook overrides that would now hide or double up with the base ones. The Editor and TypeConverter attributes stay on each class. A test should confirm that a PropertyGrid over each collection still shows one row per item in order, and that only category and property edits raise PropertyChanged.